In the second boss fight, Witcher Ultra's lightning attack doesn't fully work. The warning sprites that appear before each strike aren't linked to the lightning behaviour. Hook them up so the lightning warns and then strikes as intended, and so the fight can actually kill the hero.

Right now, when the scene builds the Witcher Ultra boss, it creates a "Lightning" effect. Under it, it makes a "Sprites" child, but the returned object is thrown away. Then it adds EnemyLightning and sets only its Boom field to the EvilBoom effect. EnemyLightning probably needs a handle on its warning sprites to show or hide them before the boom fires, so leaving that field unset means the sprites are never driven. I'll keep the result of Obj("Sprites", lightning) and give it to a new Sprites field on EnemyLightning, next to Boom. I prefer that to having the component look up its child by name at runtime, because this scene code already wires its prefabs explicitly. EnemyLightning itself needs the new public field and logic that uses it, and I still have to check that file.

The boss test should do more than check the phase change. After the hero moves left, it should check over several waits that a Hedgehog clone spawns and a Flame0 object appears. It should then check that the hero ends up dead, which shows the full attack cycle, lightning included, is reachable.